The tile grid manager has two misleading variable names. In the grid-position lookup, the raycast result is called `item` even though it is a hit result, not a tile. In the settling loop, the ray cast upward from a tile is called `tileBelow` when it finds what sits above. Anyone reading or debugging the falling and settling logic can be misled about direction. The names should match what the code actually does, with no change in behaviour.

In GetObjectAtGridPosition the RaycastHit2D is stored as `item`. The code checks it for truthiness and for a Tile component, then returns its collider's gameObject, or noTile if there is none. `item` suggests a game object or tile, not a raycast hit, so I'm renaming it `hit`. The worse case is in the settling code. There the ray starts half a tile above the current object's position, since rayPoint.y is increased by halfTileWidth, and it is cast along Vector2.up. Its collider is already read into `aboveGameObject`, yet the hit itself is named `tileBelow`. The Border branch then sets worldPoint.y to `tileBelow.point.y - halfTileWidth - borderOffset`, which reads as if it measured something underneath. I'm renaming it `tileAbove` so the name matches both the direction of the ray and `aboveGameObject`.

I'm not changing the casts themselves, their distances, the tag checks or the position arithmetic. This is purely a rename of locals, so a test can only confirm that tile settling against other tiles and against borders behaves exactly as it did before. I need to catch every use of each local, including the `.point.y` use in the Border branch, or it won't compile. Both names are local to their methods, so nothing outside them should be affected. I'll still search for any other local named `tileBelow` that casts upward in the same way.